The Hub data source has to keep working offline. Today the vault list a user can reach is not kept anywhere on the machine, so nothing lists the vaults once the Hub is unreachable. The list should be stored with the data source and read back offline.

The class already holds per-data-source state such as UserOverridesHash and UserOverridesHashOriginal, and it knows its DataSource. Nothing in it stores the vaults, though. The Hub data source reports SupportOfflineMode and IsCustomOffline, and it keeps HubContextJson so the hub key can be opened without the network. Listing vaults still needs the network. I want a pair of methods that read and write a RepositoryEntity array as a file named "Repositories.xml" in the folder Kernel.FileService.GetDataSourceDirectory gives for this data source. Both go through SerializationManager, so the file uses the same format as the rest of the offline cache and needs no new storage mechanism.

There are two edge cases. When the file is missing, the getter returns an empty array instead of throwing. Saving null writes an empty array, so a later read still works. I am not handling a corrupt file here. Whether that needs guarding is probably worth a look. The Hub code that fetches vaults online still has to call the setter after each refresh and the getter when offline. A test should round-trip a list, read back empty when no file exists, and save null and then read empty.